Users need a way to point the live instrument at something they pick in the 3D view: a spot on a CAD model, or a point-like item such as a point toy. Right now there is no direct path from a picked selection to pointing the instrument. The instrument should be driven to that location. When no instrument is live, or the pick gives no usable point, nothing should happen.

This class already builds a `PointInstrumentAtStep` from an instrument and a point. Callers that hold only a raw selection object have no shared way to turn it into a point and drive the instrument. I'm adding a static helper on the prompting class that takes the selected object, the instrument, the facade and the live instrument. A `CadComponentSelection` gives its `ComponentInfo.SelectedPointOnModel`. An `IToyViewModel` whose toy is `IPointReducible` gives `GetReduciblePoint()`. Anything else maps to `NVector3.Invalid`.

If `liveInstrument` is null or the point fails `IsValid()`, I return without doing anything. Otherwise I run `PointInstrumentCommand` and wait on it, because the caller probably expects the move to finish before it goes on. Cloud and mesh picks are not handled here, unlike in the perimeter helper. I should check whether they belong. Tests should cover: a null live instrument, an invalid point, a toy that is not reducible, and a CAD pick that reaches the command with the picked point.